In the print routine that lists each student's career choices, the variable holding the student's choice for column k is called myDenseiMubi. That name has nothing to do with what it holds, so the ranking code is hard to follow. It should carry a name that says it is the student's choice (志望) index. Printed output must not change.

The loop asks _Doc.GetShinroShiboStudent(myKumi, myBan, k) for a value. Zero means no choice and prints "未定". Any other value is a 1-based index: minus one it goes to GetShinroShibo to get the choice name, and unchanged it goes to _TestDoc.GetKeitoStudentNin together with k2 to get the group size behind the "rank/size" string. The comment already explains this, but the name myDenseiMubi makes no sense here, so readers cannot tell that the same number is the lookup key in both places. I am renaming it myShibo to match GetShinroShibo and GetShinroShiboStudent. The same kind of renaming is probably going on in the neighbouring print code.

This is a rename only. The zero check, the minus one before GetShinroShibo, the raw value passed to GetKeitoStudentNin, and the x positions all stay the same. I need to change all four uses inside the block and check that no other local in this scope is already called myShibo. No test needs new behaviour. A before-and-after comparison of the printed page should show the same "未定" entries, the same choice names, and the same rank strings.